When a download in DownLoadTool fails (unreachable server or error response), the coroutine still logs, saves and invokes the callback with a save path for a file that was never written. Failed downloads should log the error and skip the callback. Requests should also be released.

Right now the coroutine yields on uwr and then goes straight on. For an http URL it logs the save path and takes the save branch; otherwise it logs that it reads a local resource. After either branch it calls callback with GetSavePath(url + _suffix, _suffix). Nothing looks at uwr.error, so a failed request looks the same to the caller as a successful one. The request is also never disposed, so its native resources linger until the garbage collector gets to it.

I want to check uwr.error directly after the yield. If it is not empty, I log it with Debug.LogError, dispose the request and yield break before the callback runs. On success, I dispose the request once the save/local branch finishes and before the callback. The callback only receives a path string, so it no longer needs the request by then. This matches the error check and Dispose being added to the HttpControl request coroutines. A test should point the download at a server nothing answers on and assert that the callback never fires and the error is logged. A successful download should still deliver the path.